The diagram class has accumulated duplication and dead state that makes it harder to change safely. The "union of the visible parts' bounds" logic is written out twice, once for the document bounds and once for image export of chosen parts. Two depth calculations for nested groups exist side by side. Adding an already-selected part bypasses the normal selection path. Viewport changes invalidate things by hand. Some fields and a public member appear to have no use. I want one implementation of each behaviour, with document bounds, image bounds and selection results exactly as they are today.

Today `ComputeDocumentBounds` walks every non-temporary layer, unions `ActualBounds` of the visible parts into a rectangle that starts as all-NaN, falls back to a zero rectangle at the origin when nothing is real, and then grows it by the four sides of a `Margin(5)`. The image-rendering code repeats the same NaN-seeded loop and fallback for `props.Parts`, but without the padding. I want one private static helper that takes any sequence of parts and returns that union or the origin rectangle. The document bounds become the helper applied to the non-temporary layers' parts, then inflated by 5 on each side. The image path calls the helper directly when a subset is given and keeps `_DocumentBounds` otherwise.

Since the padding is the same on every side and is never changed, a `Margin` field is more than it needs to be, so I replace it with a named constant. I still need to confirm that `Rect.Inflate(dx, dy)` moves X and Y back by dx and dy and widens by twice each, as the old arithmetic did. Otherwise the document bounds would shift. The empty case should still come out as (-5, -5, 10, 10).

Two small paths skip helpers that already exist. When a part that is already `IsSelected` is added, the code pushes it straight onto `_Selection` with its own `Contains` guard. Going through `SetSelected(part, true)` keeps one entry point, but I need to check that `SetSelected` does nothing harmful when the flag is already true. It must not add the part twice, and I need to know whether it raises a selection event during an add. Likewise, `ViewportChanged` sets `_InvalidScrollBars` and then calls `InvalidateDraw` itself. `InvalidateScrollBars()` should do both, and I have to verify that it requests a redraw. Otherwise the viewport would stop repainting after a change.

The bounds pass has a local `Depth` that counts containing groups with a cutoff at 1000, while the layout code has its own private static `Depth` with no cutoff. I make the layout one internal, with a comment, and sort groups by it in both places. That drops the 1000 cap. Whether anything else bounds the containing-group chain needs a look before I rely on it. In the same layout loop, `part.Layer == null` is no longer checked. That only holds if every part in `Parts` comes from a layer, which is true because `Parts` is built from `_Layers`.

Several things look unused. `_TextInfo` and its `WinFormsTextInfo` construction seem to have no reader. The public `Layers` enumeration is also a candidate, but it is public API, so I must search the whole project, including the overview and tools, before taking it out. Outside users lose it too. The other cleanups in this pass follow the same spirit: the panel measure code drops its `first` flag for a NaN seed, `Transform.TransformRect` goes through `TransformPoint`, and `Layout` drops spacing and wrapping settings in favour of a constant and the viewport width.

Tests should pin the document bounds for an empty diagram and for a few parts with some hidden or in a temporary layer. They should check image bounds for a chosen subset, including one where every chosen part is invisible. They should confirm that adding a pre-selected part leaves exactly one selection entry. They should also show that scrolling or resizing still updates the scroll bars and redraws, and that nested groups still get their bounds innermost first.